Restarting a process that Mono runs on Unix does not bring it back as it was. It comes back without its original arguments and in the wrong working directory, so a program started as "mono Prog.exe args" from its own folder cannot be restarted cleanly. A restarted program should run again with the same program and arguments, in its own folder, so that a program named relative to that folder still resolves.

The restart in the process wrapper builds a new start from systemProcess.StartInfo and sets the file name to MainModule.FileName, which under Mono is the mono runtime. That StartInfo only carries what a start through it set. Our wrapper never starts the process it restarts, so Arguments and WorkingDirectory are empty. The relaunched mono then gets no program to run, or runs in the wrong folder. Where /proc exists, I can read the process's cmdline (NUL-separated) through the existing ReadProcFile helper. I drop the trailing NUL, skip the first entry (the executable) and quote the rest back into Arguments. I point WorkingDirectory at /proc/<pid>/cwd. That keeps relative program names such as "Name.exe" working without resolving the link myself. When cmdline cannot be read, the old behaviour stays. I should check whether the cwd link still resolves for the new process once the old one has exited. Quoting every argument is simple, but an argument that itself contains a quote would break.

The test copies WebSites.exe under a unique name into a temporary folder and starts it with mono using relative arguments "0 data" and that working directory. It waits until the process shows up by name and restarts it. It then asserts that the original exits and that exactly one live copy remains. Cleanup kills any copies and deletes the folder.